The service that stores incoming activity logs no longer lines up with the logging types and MongoDB repositories it hands records to. Its log-type and action names and the record models it deserializes into differ from what the helper and repositories expect, so the service cannot store them. User activity, device activity and device allocation logs must build again and each land in its own collection, so activity history is not lost.

The switch on the log type deserializes the JSON payload and passes it to a repository. User activity goes into a FensaTix.Database.UserActivityLog. Device activity is read as a FensaTix.Models.DeviceActivityLog only to inspect its Action. When that Action is DeviceAllocation, the payload is read again as a FensaTix.Models.DeviceAllocationLog. The repositories' Create methods now take the FensaTix.Utility models: UserActivityLog, DeviceActivityLog, and DeviceAllocationLog, which derives from DeviceActivityLog. The enum names the switch uses, LogType.UserActivity, LogType.DeviceActivity and LogAction.DeviceAllocation, probably no longer match the helper either. I expect them to be LogType.UserActivityLog, LogType.DeviceActivityLog and Action.DeviceAllocation, but I still need to confirm that in LoggingManagers.Helper.

I'll keep the control flow as it is and only point each step at the right types and enum members. I'll also keep the second deserialization for allocations rather than casting the first object. That object was created as a plain DeviceActivityLog, so casting it down to DeviceAllocationLog would fail at runtime, and the allocation repository needs the derived type. The derived class adds no members, so reading the payload twice loses no fields.

The non-allocation branch further down still needs a look. It should create a DeviceActivityLogsRespository, and that class's name keeps its unclear spelling, and pass it the Utility DeviceActivityLog. Tests should pin down three routes. A user-activity payload should land in "useractivitylog". A device payload with Action DeviceAllocation should land only in "deviceallocationactivitylog". Any other device action should land in "deviceactivitylog". In each case the method should return true.